Players whose system locale uses a comma as the decimal separator (German or French, for example) get broken item and loot data. The data tables store numbers with a dot, like "0.5" or "12.2", and on these machines loading either fails or produces wrong values: armor, damage, scaling, drop chances and chest thresholds come out wrong. The game should read these tables the same way on every machine, whatever the player's regional settings, so balance and loot behave the same everywhere.

The item manager loads several tab-separated tables: attribute base and scaling values, per-item stats such as armor, resist, damage, speed and block values with their scaling, crusade and chest loot chances, chest level thresholds, chest rarity chances, and chest loot item chances. Every decimal value goes through a bare float.Parse or double.Parse, which uses the current thread culture. On an English-style locale that happens to match the data. On a comma-decimal locale it does not, and the fallback strings passed to SafelyGetDataString, such as "0.0", fail the same way.

How it fails depends on the locale. Where the dot is not a valid character, the parse throws and loading stops partway through. Where the dot is the group separator, as in German, the default float style probably allows thousands separators, so "12.2" may quietly become 122 and "0.5" may become 5. The quiet case worries me more than the crash, because chances and scaling values would be wildly off with no error at all. The enemies-killed threshold, which is parsed as a double and then rounded up with Math.Ceiling, is exposed in the same way.

The data format is fixed: the tables are authored with dots. So the parse should say so outright. I will pass CultureInfo.InvariantCulture to every float.Parse and double.Parse in this loader. I prefer that to setting the thread's culture at startup, because that would also change how numbers are shown to the player and would affect code far from this loader. It also beats swapping dots and commas in the strings, which is fragile and still depends on the locale. Passing the culture at each call keeps the fix local and easy to see, and it needs the System.Globalization import.

The int.Parse calls for Quantity and Level hold whole numbers, where the decimal separator does not matter, so I am leaving them as they are. Enum.Parse for rarity is unaffected. The chest loot quantities stay as text, as the existing comment notes, so whatever later turns them into numbers needs its own look. In GetFloatFromDataInRange the fallback string comes from defaultValue.ToString(), which uses the current culture. With the parse now invariant, a fractional default could turn into a comma string that no longer reads back the same, so that line still needs a look. The -999 sentinel itself is a whole number and unaffected. Other files that parse the same tables probably have the same issue and need a look as well.

A test should set the thread culture to a comma-decimal locale such as de-DE or fr-FR and then load representative rows. A Chance of "0.5" should give 0.5. An Enemies Killed of "12.2" should round up to 13, matching the comment. A missing Armor column should fall back to 0. Running the same rows under en-US and checking that the results match confirms the loader no longer depends on the locale.

It is also worth checking that a malformed value still throws a clear exception under every locale rather than being accepted differently on different machines. Loading a whole table under the comma locale should finish without exceptions.